The About box builds the paths of its top, bottom-left and bottom-right images by gluing a backslash between the DD data path and the image name. If the data path already ends with a separator, or is not Windows-style, the built name is wrong and File.Exists fails. The images then silently go missing. They should load whatever form the data path takes.

Each of the three image loaders takes SDKManager.DDInformation.DataPath, appends a literal "\\", then appends ImageTopName, ImageLeftName or ImageRightName. If DataPath already ends in a separator, the result has a doubled separator. On a platform that doesn't use backslashes, the literal is simply wrong. Either way File.Exists can miss the file, and the image is left null. The surrounding bool Result is probably never set to true in that case, so the box falls back to showing no picture without any error. Other places in the project already join paths with Path.Combine, so I'll use that here too.

Path.Combine adds a separator only when one is needed. If the image name itself is rooted, it returns the name unchanged, which is acceptable. It throws on invalid characters or a null argument, so DataPath must probably never be null; that still needs a look. The three loaders share the same pattern and should change together. A test should put an image in a data path given with a trailing separator, and in one without, and check that each loader returns true and sets its image.